Code that holds an object only through its instance-description interface can read its InstanceGuid but cannot assign a new one. Readers that restore a stored identity, or tools that re-key a copy, need this through the interface so they do not have to depend on the concrete base class.

The base class in the Kernel namespace has two public NewInstanceGuid overloads. The parameterless one sets m_UUID to Guid.NewGuid(). The one that takes a Guid sets m_UUID to the Guid it is given, and readers use it to restore a stored identity. Neither overload is tied to IEH_InstanceDescription, which now declares both signatures alongside InstanceGuid. So the class has to mark each overload as implementing the matching interface member, or it will no longer compile against the interface.

The bodies stay as they are. The existing comment warns that two objects given the same GUID are not told apart by InstanceGuid, and that still holds. This work adds no uniqueness check. Other implementers of IEH_InstanceDescription, if there are any, also need both overloads, and I should check that. A test should call each overload through an IEH_InstanceDescription reference. It should confirm that the parameterless call changes InstanceGuid and that the Guid overload makes InstanceGuid equal the value passed in.